The structured snippet values check (step 3, the character-combination check) does not report V00546 when it should. It asks the wrong checker and matches error kinds that do not describe symbol combinations. The check needs to flag values that the symbol combination check rejects, the same way the callout text and quick link text checks do.

Right now the structured snippet block calls GalvorioSymbolCombinationChecker.Ss.GetErrorForText and raises V00546 when Item2 is ControlCharNotAllowed, Forbidden1Invalid or Warning2Invalid. None of those describe symbol combinations, so bad combinations probably go through unreported. The callout text and quick link text checks already use YceSymbolCombinationChecker and are being moved to the ContinueError, CountError and CountErrorExceptBrackets results. I'm making this check match them: same checker, same three values, same "structuredSnippetValues"/"V00546" call. Sharing one helper might be tidier, but each site keeps its own field name and its inline shape, so I'm editing in place.

The StyleCheckError enum is a bit-flag set and is gaining new members. The ones shown (ThousandYenSign, IdeographicSpace, FigureSpace) are documented as never returned by the symbol check, so the equality tests still hold. A combined flag value would slip past a plain equality test, and I should look at whether the checker ever returns one. Tests should check that each of the three results gives V00546 on structuredSnippetValues and that a clean value gives no error.